When encodings are saved, imported or deleted while the companion Tamil typing program is running, closing My Encoding never offers to restart it. The changes don't take effect until the user notices and restarts it by hand. The restart offer should appear whenever that program is running.

On closing, frmMyEncoding checks whether the companion program is running and whether EncodingAddedorDeleted is set. If both hold, it asks the user, reads the program's executable path from MainModule.FileName, calls CloseMainWindow and starts the program again. All three process lookups use the name "Lanrorix Tamil". That is the product's display name, but the running process is named "CyvoRia", and GetProcessesByName matches the process name without its extension. So the count is always zero and the offer never shows.

I am changing all three lookups together. If only the count check were fixed, the indexed (0) lookups would fail after the user answers Yes. The message text keeps saying "Lanrorix Tamil" because that is the name users know. The path is still read before CloseMainWindow, while the process is alive. A test should run a process named CyvoRia, set EncodingAddedorDeleted, close the form, and check that the prompt appears. With no such process, or with the flag unset, no prompt should appear.